Syncing display configurations ignores the results of the bulk save and bulk delete calls. If either one fails, the sync still looks like it worked and the stored configuration quietly drifts from what was requested. A failed save or delete should make the whole operation fail, carrying the data layer's error message.

Right now the method works out which display configurations to insert and which to delete. It then awaits _displayConfigurationDataServices.SaveMultipleAsync(inserted) and DeleteMultipleAsync(toDelete) and throws away what they return. Those calls report failure through a response object with IsSuccess and Message, not through an exception. So a rejected write vanishes, and the caller can't tell the sync from one that succeeded. I'll capture each response and throw an Exception with its Message when IsSuccess is false. I'm throwing instead of returning an error response because the method doesn't seem to return a Response type, so throwing changes its signature least. The existing Any() guards stay, so empty sets still skip the calls.

The save runs before the delete. If the save fails, the delete never runs, which beats deleting rows after a half-failed insert. Callers of this method probably need a look to confirm they handle or surface the exception. A test should make SaveMultipleAsync and, separately, DeleteMultipleAsync return a failure, and assert that the method throws with that exact message.